The Egypt, Japan, India, Italy and Texas test classes each keep their own copy of the "open the doors, walk through, check progress and next scene" step, the "doors stay shut" check and the music test. They differ only in names. That makes fixes easy to miss in one area and adding a new area tedious. Each area should state only what differs and share the common checks.

Every area's test class privately defines LeaveThroughDoors and, in most classes, AssertDoorsShut. Each copy clicks Doors, waits a second, and checks the animated door object's line for an open flag. Then it clicks NextLevel and checks that Pref(country + level) is 1 and that the scene is the expected one. The only things that vary are the progress prefix, the door object (Doors, DoorLeft, LeftDoor) and the flag (_doorsOpen, _doorleftOpen, _leftdoorOpen). The music test is the same seven steps with a different select scene, music object and level. I'll put these helpers on the abstract Play base. Country, Door and DoorOpen become virtual properties, defaulting to "Doors" and "_doorsOpen" because Egypt and Japan use those. Subclasses only override them.

I prefer properties to extra parameters because every call site then stays as it is. The music check takes its three names as arguments, since each test calls it only once. Egypt has no AssertDoorsShut of its own and writes the inline click-and-check twice, which can now call the shared one. Egypt's music test currently reaches Egypt1 through a call to InputeLevel1 and a 4-second wait, then asserts the scene. The shared version loads the level scene directly, so that path is no longer covered and probably needs its own check. The existing facts must still pass unchanged.